In the news loader, the list of post nodes taken from the downloaded XML is first declared as null and then assigned on a separate line. It also sits under a vague name, xmlns, that reads like an XML namespace. Please tidy this so the parsing loop is easier to read. The behaviour should stay exactly the same.

Right now the parsing block declares `XmlNodeList xmlns = null` and assigns `news.GetElementsByTagName("post")` to it two lines later. It then indexes `xmlns[i]` throughout the loop to build each date, url, title and body array. The early null assignment does nothing, and the name suggests namespaces rather than post elements. I'll declare and initialise the variable in a single statement and rename it to `postNodes`, then update every use in the loop condition and the array initializer.

This is a rename plus merging the declaration with its assignment. The lookups stay exactly the same: the attribute and child element names, the calls to cleanDate, cleanTitle and cleanBody, and the order of the fields. The existing comment still holds. A missing attribute or child element throws a null reference and stops the loop, and I'm deliberately leaving that alone here. Since the variable is local, nothing else needs to change. A check that a sample feed still yields the same posts array would be enough to confirm nothing moved.